The summon shop misbehaves in a few linked ways. If any available weapon has no weapon object, the preview shows the wrong mesh for every weapon after it. Opening the shop with an empty summon slot throws instead of showing the empty-slot graphic. Opening the shop can also move the current weapon or slot selection when it should only refresh the preview and text. Stepping through weapons on a slot can hang the game when every weapon is already held by another slot. The shop should open cleanly, show empty slots, and never freeze.

Right now the setup loop adds a mesh to weaponMeshes only when wepType.WeaponObject exists. The existing comment already says the list lines up with availableWeapons index for index only when every weapon has an object. Any weapon without one shifts every later mesh down by one. Right after that, each weaponSlots[i].sprite is read from availableWeapons[setSelections[i]] without any check. An empty slot, which is probably stored as -1, then indexes out of range. At the end of opening, WeaponChoice(currentWeapon) and SlotChoice(currentSlot) are called. The comment there says a call with 0 refreshes without moving, so passing the current indices actually steps the selection.

For the meshes, I could store meshes in a dictionary keyed by weapon, or search by weapon at preview time. Adding a null entry when there is no object is simpler and keeps plain index lookup working. Anything that reads weaponMeshes then has to accept a null mesh, and that still needs a look. For the slot icons, I'll show emptySlot when setSelections[i] is not greater than -1, and index availableWeapons otherwise. The opening calls become WeaponChoice(0) and SlotChoice(0), which matches what the comment intends.

WeaponChoice steps forward or backward with wraparound while cwLoop is false. It stops only when it finds a weapon no other slot holds, or the current slot's own weapon. If the current slot is empty and every weapon belongs to another slot, nothing ever qualifies and the while loop never ends. I'll cap both directions at availableWeapons.Length tries so each weapon is checked at most once. If the search fails after a nonzero select, currentWeapon goes back to setSelections[currentSlot], which means the slot keeps what it had. For an empty slot that value is -1, so the preview path has to cope with -1, and I want to check that. The select sound still plays once per step, so a failed search plays it at most Length times.

Tests should cover several cases. Open the shop with a weapon that has no object in the middle of the list and check later previews. Open with an empty slot and expect the emptySlot sprite. Open twice and confirm the selections don't change. Fill every weapon into other slots, then step both ways on the remaining slot, and expect it to return without hanging while its selection stays the same.